When the background work behind this progress form throws, the form simply closes and the caller carries on as if the work had succeeded. The failure is silently lost. Callers that show the form modally need the exception to reach them so they can react to it.

Right now Handler_worker_RunWorkerCompleted just calls this.Close(), whether DoWork finished normally or threw. The RunWorkerCompletedEventArgs carries the exception in e.Error, but nothing reads it. So ShowDialog returns a normal DialogResult and the caller cannot tell a failure from a success. I keep e.Error in a field when the worker completes. Then I hide ShowDialog with a new version that calls base.ShowDialog() and, if the field is set, throws after the dialog has closed.

Throwing inside the completed handler would fire on the UI thread in the middle of a modal loop and would not reach the caller cleanly. I wrap the error in an InvalidOperationException with the original as InnerException, so the stack trace survives. The method hides rather than overrides. A call through a Form reference still gets the base behaviour, so call sites probably need a check that they use the derived type. A test should check three things: a throwing DoWork makes ShowDialog throw with the original as the inner exception, a clean run returns the result, and the form closes in both cases.